In BonusManager's loading loop, each split "name;count" entry sits in a one-letter array called `c`. That makes the parsing hard to follow. Rename it so the code says what the array holds. Loading behaviour has to stay exactly the same.

Right now the loop splits each `tabbonus[i]` on ';' into an array named `c`. Element 0 goes through `GetBonusFromName`, and element 1 is parsed with `int.Parse`. The result is set if the key already exists and added if not, and a negative count is then clamped to 0. The comment above says each entry is "name;count", but the name `c` hides that. A reader has to check the comment to know what `c[0]` and `c[1]` are. I want a name that states both parts, so `nameAndCount` it is.

This is a pure rename inside the loop body. Every use of the array stays at the same index and in the same expression, so the set-or-add branching and the negative clamp behave as before. I'll leave the repeated `GetBonusFromName` calls alone and not pull them into a local, to keep this change limited to naming. The array is local to the loop, so nothing else has to change. An existing load test, if there is one, should still pass: a present key gets overwritten, a new key gets added, and a negative count comes back as 0.